Wherever the game reads the shared text buffer `Owner.Words` into a string, the code first casts it to `object` and then calls `ToString()`. The cast adds nothing, makes these lines harder to read, and hints at a special reason that does not exist. It appears in the settlement/scoring, city panorama and spaceship screens. Every call site should read the buffer plainly, with the same text drawn as now.

In this class the buffer is read three times, each as `((object)Owner.Words).ToString()`. One read stores the city name as text code 3 before `Owner.Words.Clear()`. The other two feed `DrawTextWithShadow` for the "Citizens (…)" and "Achievements (…)" rows, and only when `marker` is set. `ToString()` is virtual, so casting to `object` still dispatches to the buffer type's own override. The call resolves the same either way. The only case where the cast matters is if the buffer type declares a non-virtual `new ToString()` that hides the base method, and that needs a quick check on the type of `Words`. If there is no such hiding member, I drop the cast.

The same pattern runs through CityPanorama and SpaceshipBay. I am changing those sites together so the codebase stays consistent, rather than leaving some casts behind. The arguments to the painter calls stay exactly as they are, including coordinates, colours and the `marker`/`shown` guards. For tests, I want to pin down that code 3 holds the city name after the call and that the drawn strings, such as "X Citizens (n)", match what they are now.